HasChanges on this entity does not report edits. After setting Function or Password it should return true, and a freshly constructed object should return false. Code that decides whether to save probably depends on this, so edits are currently missed.

The constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that value with a fresh GetHashCode(). If the class does not override GetHashCode, it gets the default object hash, which depends on identity and not on field values. The two values would then always match, and HasChanges would never return true. I should check whether an override exists elsewhere. I don't want to fix this by overriding GetHashCode with the mutable fields. A hash that changes while the object sits in a dictionary or set breaks those collections, and it would also need a matching Equals.

Instead, I'll add a private ComputeStateHash that combines _function and _password, treating null as 0, and use it in both the constructor and HasChanges. Because it is a hash, setting a value and then restoring the original counts as no change. A rare collision could also hide a real edit. Tests should cover: a new instance returns false, changing either property returns true, and assigning null does not throw.